At start-up the shell loads the rule sets and customers but not the practice's appointments, so the practice data stays empty until something else fills it. The batch-export screen also opens with a default kinds text ("目次,鑑定書,1年版,年運PDF") that is not the set wanted. The shell should load appointments at start-up and default the batch kinds to "開運手帳,差分レポート,月間深掘りレポート".

The constructor of ShellViewModel currently runs LoadUserRuleSet, InitializeShell, LoadCustomers and then RecomputeChart. Nothing in that sequence loads practice data, so the appointment side of the shell starts blank. I add a LoadPractice call right after LoadCustomers and before RecomputeChart. That position probably matters: appointments likely refer to customers, so customers should already be loaded, and the chart recompute stays last, as it is now. The constructor's summary comment has to change too, so that it says the shell loads rule sets, customers and appointments.

The other change is simply the default of _premiumBatchKindsText. It becomes "開運手帳,差分レポート,月間深掘りレポート", so a batch run without edits produces those kinds. The year default of "2026" stays as it is. I still need to check that LoadPractice exists on the partial class. I also need to check how it behaves when the store is empty or fails: start-up should not throw and should not overwrite a useful status. The shell command tests run commands against a shell built like App's. They should pin down that appointments are present right after construction and that the default batch kinds produce those three outputs.